Two problems in the Util helpers. The world-to-UI and world-to-screen position conversions hang the game forever when there is no main camera or no UI camera. They spin on the main thread, so nothing can change while they wait. Separately, the integer-to-Chinese-numeral conversion reads digits in the wrong order, which garbles multi-digit numbers. The conversions should return a harmless result instead of freezing, and numbers of any length should come out correctly.

The two position helpers spin in empty while loops until Camera.main, and in the first helper also UICamera.mainCamera, become non-null. The loops run on the main thread, so nothing can assign a camera while they spin, and a missing camera becomes a permanent hang. Unity can't yield from a static helper that returns a Vector3, so waiting isn't an option. I'll check each camera once and return res, which starts as Vector3.zero, when it is missing. Callers will get the zero vector instead of a freeze. Any caller that relies on a real position probably deserves a look to see whether a zero result is acceptable there.

In intToZH the loop variable pos counts from the left of val. It then indexes str2 and the prepended output as though it counted from the right, so multi-digit results come out scrambled. The cleaner fix keeps pos as the position from the right and reads the digit j at val.Length - 1 - pos. The neighbouring digit k is read at val.Length - pos, which is the next lower digit, already handled on the previous iteration. At pos == 0, j is now the units digit. A zero units digit is skipped unless the number is the single digit 0, so intToZH(0) still gives the zero numeral. I'll update that comment to match.

Tests should pin down single digits, 0, numbers ending in zero such as 10 and 20, numbers with interior zeros such as 101 and 1001, and a few multi-digit values. The camera helpers should return Vector3.zero when the cameras are absent.